The door code in this partial of Core relies on a found-door record, a wall door-gap record, and shared glass and door-metal materials that are not declared alongside it. They should live with the door logic so each feature's types and state can be read in one place.

This partial of Core holds the door logic, including the routine that returns the DoorRt that ToggleDoor later acts on. It needs a record for each building door: its Root, BuildingRoot, Center, the NewOut target, current and original Bounds, moving GameObjects, Colliders and window Renderers. It also needs a DoorGap with Center, Width and Height for cutting door openings into walls. Beyond those, it needs two shared materials, _glassMat and _doorMetal. I am declaring these as nested public classes and fields at the top of this same partial. The other partials are gaining their own sections in the same way: catalog types, saved edits, selection and tools, and handles. That keeps the convention uniform instead of splitting some types out into separate files.

The materials are nullable. They start unset and are probably created on first use and then reused, so doors do not each get their own copy. Because Core is partial, any existing declaration of these names in another part of the class must go, or the build fails with duplicate members. I still need to check where they are currently defined. A test should confirm that the project compiles and that door discovery, gap cutting and ToggleDoor behave exactly as before. It should also confirm that every door shares one glass material and one metal material.